The web tests check only that pages redirect when no one is logged in. The account lifecycle has no tests at all. A user the admin adds to a team has no password yet. That user logs in with the initial password, is sent to the Senha page and chooses a password there. Nothing checks that flow, its length and match rules, or that logout ends the session. A regression in any of these would lock out new users and nothing would catch it. I want tests that cover the first login, the password rules and logout, all driven through the real pages.

The class already starts a WebSite and checks that an anonymous GET of /Home/Index comes back as a 302. It can already get an admin client through site.LoggedIn, a fresh client through site.NewClient, and call Login, Get and Post on it. The Response object exposes Status, Location, Text and Body. So I can build the new scenarios from what the tests already use and don't need any new plumbing in the harness.

The gap is the new-member path. When the admin adds a name to a team that has never logged in, a user is probably created with no password. The Login action then has to treat the initial password as a special case: send the user to /Home/Senha instead of logging them in, and reject any other password. The Senha page carries a hidden token and takes senha1 and senha2. A wrong pair should re-render the page with a message. A good pair should redirect to /Home/Login. I want one test that walks this whole path. A wrong password gives "Usuário ou senha inválida". The initial password gives a 302 to /Home/Senha. That page shows "Usuário: joao". The token is pulled out of the form with a regex rather than hard-coded, so the test posts what a browser would. After the password is saved, the initial password must stop working, the new one must land on /Home/Index, and the name must appear on the page.

The validation rules need their own test, with the page's exact messages. Mismatched passwords give "As senhas deve ser iguais." with a 200. Five and thirteen characters both give "A senha deve ter de 6 a 12 caracteres.". The real boundary matters, so the final success uses a 12-character password and then logs in with it. I also want to show that refused passwords are never stored, so one of them must fail at the login page afterwards. Repeating the log-in, scrape-token, post sequence in every test would bury the intent. The shared steps file gets a helper that does it on a fresh client and returns the Senha form's response. The initial password also lives in that file, in one place.

Logout gets a small test: the admin sees /Home/Index with a 200, then GET /Home/Sair gives a 302 to /Home/Login. After that, /Home/Index must redirect to login again. That is the real proof that the session cookie or ticket was cleared, not just that Sair redirects.

For the other redirects I assert with EndsWith on the Location. In the final logout check I use Contains, because the login redirect after a lost session probably carries a return-URL query string. Each test runs inside its own WebSite, and the password tests create their own team and member, so the tests stay independent of each other and of the order they run in.